When an admin picks "At home" and the cloud cannot be reached, creating the home site fails silently. The user gets no sign that anything went wrong. We want a visible warning banner saying the home site could not be made in the DraneTo cloud, with the reason.

The service that creates the home site wraps the cloud call in a bare catch that swallows every exception and then goes on to RescanSiteForCloudMatch. If the server is down, the user clicks Next and nothing explains why no home site shows up. I'll keep the flow the same, so the exception is still caught and the rescan still runs. In the catch I'll publish a ShowBannerRequestEvent flagged as a warning at the TestIssues priority. Its text is a fixed prefix followed by exception.Message, so the cause shows. I prefer this to rethrowing because the caller is a UI path, and the banner system already exists for this kind of message.

The end-to-end test should extend the existing home-site scenario. It starts a second app run whose defaults point the cloud URL at a local port where nothing listens. It signs in, clicks At home and Next, waits, and shows the view. Then it asserts that ItsBannerMessage begins with the new prefix. The test checks only the prefix because the exception text depends on the platform.